The chunked encryption code in this storage class is harder to read than it needs to be. The loop flag in both chunking loops is called bQuit, yet the loop runs while it is true and stops when it goes false, so the name says the opposite of what it does. A TextConverter is held in a variable named as if it were raw data. The version-stamping loop uses a bare 2, and some casts are redundant. I want these read-only clean-ups with no change in behaviour, so the next person who touches the encryption path is not misled.

Both chunking loops, the one that builds the ciphertext and the one that works out the final buffer size, are driven by a bool named bQuit. It starts true, the loop runs while (bQuit), and it is set to false when sizeData drops below SizeToEncrypt, which is the trailing partial chunk. So the flag means "keep going", and the name says the reverse. I rename it to bContinue in both places. I do not restructure the loops into a different form such as a do/while or a break, because the logic itself is correct and the aim is clarity, not new control flow. The extra-fields block names its TextConverter instance rawData, and the next line calls MultibyteConvert on strRaw, which puts two "raw" names side by side for different things. I rename the converter to tc so that only the input string reads as raw data.

In the instruction-key setup, the loop that writes the version value 1 over the leading bytes of m_arrInstructionKey uses a literal 2. The comment already says "the first two random bytes", so this is a version-field width. I replace the literal with SIZE_CRYPT_VER. I still need to check that it is declared and equals 2 so the loop keeps writing exactly two bytes. If it does not exist yet I declare it next to the other constants, and any other place that writes or reads the version field should use it as well.

The casts are plain noise. CryptGetKeyParam receives (uint)KP_BLOCKLEN, and nSizeToEncrypt is computed as ((uint)(val / 8 / 2)) even though val is already a uint. I drop the outer cast on the division, since integer division of a uint stays a uint and truncates the same way. Dropping the cast on KP_BLOCKLEN only compiles if the constant is declared as uint or the P/Invoke parameter accepts its type, so I need to confirm that declaration before I remove it.

Nothing here should alter the output, so a test should pin the existing behaviour. Encrypting the same key and data should give the same buffer size and the same ciphertext layout as before. It should cover input whose length is an exact multiple of the chunk size, input with a trailing partial chunk, and empty input, because those are the paths where the flag flips. A further check should confirm that the first two bytes of the instruction key are 1 before encryption.